Every request to the sales-tools service has its address hard-coded in full, so the app can only talk to the one production service. We want the service root to be configurable, for example through an environment variable, so staging or local servers can be used without editing code.

Right now the producers lookup builds its URL with string.Format from a literal that holds the whole service address plus "producers/{0}", filled with this.Key. Members and MenuMania repeat the same prefix in every call. Pointing the app at a different server means editing each literal by hand. I want one shared root that every request uses. I will read it from SALESTOOLS_API_URL and fall back to the current address when the variable is unset, so existing behaviour stays the same by default.

For the producers call I will concatenate the root with "producers/{0}" and still run it through string.Format. That way, formatting of this.Key stays exactly as it is. The catch is that the path is now part of the format string, so a brace in the configured root would break or change the formatting. The root also has to end with a slash, because nothing adds one. A test should check that the default root gives the same producers URL as before, and that a custom root ending in a slash is used as the prefix.